In a scene that has no sound-effects object, such as Credits, the player prompt overlay probably fails to finish its entrance or exit. It should still animate in and out and report each transition as done, like everywhere else.

When PlayerPromptOverlay runs TransitionIn or TransitionOut, it plays the PlayerPrompt_OL_Entrance and PlayerPrompt_OL_Exit clips. It also probably reaches for a sound-effects singleton. In a scene like Credits that singleton likely does not exist, so the call probably throws or returns early. The done messages then never reach the MessageBus, and anything waiting on them stalls. I still need to confirm the exact spot in the overlay. I would rather treat the sound as optional, skipping it when the instance is missing, than add a sound-effects object to every scene. The visual transition should not depend on audio.

The test loads the Credits phone and listens for SystemEvent messages on the bus. It builds a GameObject with an Animation holding both clips at 0.5 seconds, then adds the overlay. It calls TransitionIn, waits one second, calls TransitionOut and waits again. It should find exactly one TransitionInDoneMessage and one TransitionOutDoneMessage, which also catches a done message sent twice.